On the M-3311B, File › Compare run from within the relay's own context (while connected, or with a setpoint file open) does not produce an M-3311B report. It should print the M-3311B's own groups, comparing the context's set (the relay's or the open file's) against the chosen file. Separately, the M-3311B compare report leaves out the 32 power function entirely, so differences in its three elements go unnoticed. The report should show function 32 between 27 and 46: each element's enable, signed pickup, delay, over/underpower selection, LED and outputs, plus the third element's real/reactive sensing.

The M-3311B compare code builds its block list in GenerateFunctionList, keyed by group name, and each print method reads m_fs, m_FileSetpointsSet, m_FileSetpointsSet1, dispdevice1 and writes into doc. There is no entry for "32", so a 32 difference never reaches the report. Also, the list is only built by this class's normal compare path. The context the M-3311B runs in is built on the M-3311A context. That context is being opened up with a virtual GenerateFunctionList, protected doc, m_List and m_FileSetpointsSet, and a virtual ShowContextToolsDialog. So the M-3311B context needs a way to get the B's blocks without duplicating every print method.

Rather than copying the B print methods into a subclass of the A context, I want this class to hand them out. A ContextBlocks(fileSet) method sets up the fields those methods read. The file set comes from the caller, the other set comes from CDataSet.DataSet.SetpointsSet, m_fs from the device's functions, and dispdevice1 from SYSTEM DNUMBER. It then calls GenerateFunctionList and returns m_ListFileCompare. The A context creates its document only after both sets are loaded, so the blocks cannot receive doc up front. A write-only Document property lets the context assign it just before the blocks run, and the blocks find it when they run. The context-side override that calls these still needs wiring in the other files, probably in the override of GenerateFunctionList and the tools dialog.

For PrintF32 I follow the existing pattern. It returns early when the function is disabled, then loops over elements 1 to 3. Each element is a sub-block named from its CDigitalChannel. The pickup is shown with ShowSignedDifference because power pickup can be negative. Selection and LED use index 0 as the default. Power sensing, keyed "3.DIR", belongs only to the third element, so it is printed once after the loop, inside the block. I register "32" between "27" and "46" because the list order fixes the report order.

A test should compare two files that differ in a negative 32 pickup and in 3.DIR, and confirm both show up under 32 with the right element labels. It should also confirm that a disabled 32 prints nothing. Finally, running compare from the connected B context should produce B blocks with the relay's set on one side and the file on the other.